The tab width of 150 is hardcoded separately wherever a form sets a fixed tab size, including tabMainConfirm here and tabMainControl/tabMainConfirm in another form. The tab width should be defined in one shared place. Then all forms stay consistent, and a future width change happens once rather than in every form.

Right now this form switches tabMainConfirm to TabSizeMode.Fixed and sets ItemSize to a new Size whose width is the literal 150. The height is kept from the designer. Another form does the same thing for both tabMainControl and tabMainConfirm, again with 150 typed in. The number is duplicated with nothing tying the copies together, so a change to one form can quietly drift from the others.

I'll add a TAB_CONTROL_WIDTH constant to SCDBAccessCommon, which these forms already use as a shared common class, and use it everywhere the 150 appears. I won't introduce a per-form field or read the width from the designer, because the point is one shared value. The height stays as it is, and Fixed mode is still needed for ItemSize so the width takes effect. The constant must equal 150 so the layout doesn't change. A simple check is that the tab ItemSize.Width in each form equals the constant after initialization.